When two boards differ only in thickness, the comparison reports a location change on top of the thickness change. Setting a thickness in the Properties pane changes the outline's extrusion depth, so the comparison should report only the thickness difference, not a false move.

Right now CompareBoard calls ba.Shape.CompareTo(bb.Shape, dx, dy), and CompareTo returns 2 when any extrusion's Depth differs. For a board, the extrusion depth is its thickness, and the board's height is compared as a separate property. So a pure thickness edit makes CompareTo return nonzero, and CompareBoard sets IC.LocationChanged with whatever dx/dy came back. The result is a spurious location change. I'll give CompareTo an optional withDepth parameter that defaults to True, so other callers comparing geometry keep the depth check, and have CompareBoard pass False. I'd rather do that than zero out depths or copy the shapes first. Point count, ExtrudeType, angles and offsets are still compared as before.

The board test has to mirror what the Properties pane really does: set both bb.Height and Shape.Extrusions(0).Depth to 2. The expected result then has a thickness change but no outline row and no LocationChanged on the board.